The UI test harness cannot cope with the new display tests. A test answer that presses OK on a dialog and triggers a message box, such as entering "abc" in the angle dialog, can leave that box open and the test stuck. A dialog that no queued answer covers blocks the run forever. Tests also have no way to read whether a menu item or toolbar button is checked. The harness should close such boxes, give up on unanswered dialogs after a while, and report check states.

Right now Answer walks Application.OpenForms in order. The first MessageBoxForm it meets has its string fields recorded into Messages and is closed. The first modal form that is not MainForm, when an answer is queued, has that answer dequeued and run synchronously inside the timer callback. Running it there is the problem. If the answer clicks OK and the dialog shows a message box, the box's modal loop runs inside our own tick handler, and the next Answer probably never gets to close it. When no answer is queued, nothing ever closes the dialog. The loop's order also decides which form gets handled, instead of message boxes coming first.

I will collect the forms once, pick any MessageBoxForm first, and otherwise take the last modal non-MainForm, which is probably the topmost dialog. The queued answer goes through dialog.BeginInvoke, so it runs after the tick has returned, and a message box it raises is found by a later tick. For unanswered dialogs I keep an mWaiting counter. It goes up on each tick that finds a dialog and no answer, resets to 0 when no dialog is open, and once it passes 40 the dialog is closed. A per-dialog timestamp would also work, but a tick count is simpler and follows the timer interval.

The display tests assert on check state before and after each toggle. I am adding Checked(item), which reads a public field of MainForm by name and returns its Checked property through reflection, so menu items and toolbar buttons both work. A misspelled name will throw, which is acceptable in a test. Tests should pin down that a message box raised from inside an answer lands in Messages, and that an unanswered dialog no longer hangs the run.